The test parameter CSV breaks on machines set to a comma-decimal locale such as German. The float fields (the five frequencies, Amplitude and Offset) are written and read with the current culture, so a value like 50.5 becomes "50,5". The comma then splits into an extra field, and every field after it shifts. Reading the string back fails or gives wrong values. The CSV text must look the same and round-trip on every locale, for the board and for us. The XML output is out of scope and should keep its current behaviour.

The CSV getter builds a string by joining each field's ToString() with ", ". The setter splits on commas and runs the Convert.To* methods on each element in order: Freq0 through Freq4 at indexes 13 to 17, Amplitude at 19, Offset at 20, and so on. The parameterless ToString and Convert.ToSingle both use the thread's current culture. On an en-US machine the float fields come out as "50.5" and all is well. Under de-DE the same value becomes "50,5". The field separator is also a comma, so each non-integral float adds a spurious field. The field count no longer matches what the setter expects. Every later index, including LS_ID, then reads the wrong piece. There is also a read-side problem: even if the writer were fixed, Convert.ToSingle("50.5") under de-DE would not give 50.5.

I want to pin the format of the float fields, not change the separator. Switching the separator to a semicolon or quoting fields would change what the board and any existing consumers see. Writing and parsing the floats with CultureInfo.InvariantCulture keeps the output exactly as it is today on a dot-decimal machine. So nothing downstream should notice. Only Freq0–Freq4, Amplitude and Offset need it. The other fields are integers (UInt16, Int32), and their default formatting has no decimal or group separator. I will leave those calls alone so the change stays small and easy to read. Both sides have to change together: an invariant writer with a culture-sensitive reader would still break under de-DE.

The XML builder above also calls Freq0.ToString() and the others with the current culture. It carries a comment that warns a comma separator would not round-trip through CSV. Once the CSV is invariant, that warning is stale. I will rewrite the comment to say that the XML path still writes with the current culture, unlike the CSV path. I am not changing the XML format here. Files already saved that way probably exist, and their reader would need to match. That deserves its own look rather than being folded into this fix.

On edge cases: after splitting on ',', each element keeps the leading space from ", ". Convert.ToSingle with a format provider parses with the default float number styles, which allow leading and trailing whitespace, so " 50.5" still parses. The integer conversions already rely on the same tolerance. Invariant float formatting never emits a thousands separator, so large frequencies will not add commas either. I also need using System.Globalization at the top of the file.

A test should set Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block. It should fill a stTestParams with non-integral values such as Freq0 = 50.5f and Amplitude = 0.25f, plus a later field like LS_ID. Then it should check three things. First, the CSV splits into exactly the expected 27 fields. Second, a fresh instance fed that string reads back the same Freq0 and Amplitude. Third, LS_ID survives too. That last check matters because it sits after the floats, and a field shift would show up there first.

Since this path is the CSV sent to the board, I should check that nothing else builds or parses these float fields with the current culture. Other structs or code that talks to the board probably deserve a quick search for the same pattern.